The serialization surrogate code refers to ProjectDataContractSerializer.TraitChange through an opaque alias, `_TC`. Readers can't tell at a glance what RegisteredTraitChanges holds. The alias should read as the actual type name so the code explains itself, with no change in behavior.

The namespace block brings in ProjectDataContractSerializer.TraitChange under the alias `_TC`. It is then used as the value type of the RegisteredTraitChanges dictionary. The name is unclear, so anyone reading the surrogate has to jump to the using line to learn that it maps string keys to trait changes. I could use the fully qualified nested name everywhere. That is verbose, though, and still needs the alias or a qualifier, because TraitChange is nested inside ProjectDataContractSerializer. Renaming the alias to TraitChange keeps the short form and makes it self-describing.

This is purely cosmetic. The type resolves the same way, so serialization output and the public property type do not change. I need to replace every remaining `_TC` reference in this file. Other files that use the same alias probably need the same rename, and that still needs a look. I should also check that the name doesn't clash with any other TraitChange type imported through LORVAVEX.Core.Models.Traits. A clean build is the real test. Existing serialization round-trip tests should pass unchanged.